Several UI scripts call `.gameObject` on fields that are probably already GameObjects when toggling them with `NGUITools.SetActive`. In `LeisureItem` this applies to the red point, unlock overlay, title and bottom. The redundant access clutters the code and hides which fields are components. The behaviour should stay exactly the same.

In `LeisureItem`'s data setup, `m_redpoint`, `m_unlock`, `m_title` and `m_bottom` are toggled through `.gameObject`. `text_LeisureLevel` is toggled the same way. If the first four are GameObject fields, as the planned calls assume, then `.gameObject` just returns the object itself. Passing the field straight to `NGUITools.SetActive` does the same thing and reads more honestly. I keep `.gameObject` on `text_LeisureLevel`, which is probably a label component. Removing it there could change which overload is chosen or fail to compile. I need to confirm each field's declared type before touching it.

The locked-entry logic stays as it is: a name of "null" shows the unlock overlay and hides the title, level and bottom. The same cleanup, along with some renames, is happening in other UI scripts. There is no new behaviour to test. A compile plus a quick check of a locked and an unlocked item is enough.